Update scripts can list files but have no way to name a folder as an entry of its own. A script therefore cannot say that a directory is created, removed or renamed as a unit. Folders need to be handled like other entries: they have a name, a relative path under the root and a size. Without this, changes to folder structure cannot be expressed or checked.

The entry model is built on the abstract FSEntry, which needs a Hash, a settable Name and getSize(). RelativePath comes from forcedRelativePath when one is set, or else from the parent joined with Name. This file already has a file-type entry that works out its own size. What I need is a sibling type for directories, so I can put folders into the same lists as files. A directory has no content hash, so Hash returns null. FSEntry.MD5 already returns null when there is no hash, so nothing further is needed there.

For Name, I trim trailing separators (both kinds) before taking the file name, because "C:\foo\" would otherwise give an empty name. Setting Name renames the folder on disk with Directory.Move into the same parent. getSize sums the lengths of every file below the folder, recursively. It returns 0 when the folder is missing, so a summary of a script that deletes a folder does not throw. Tests should cover a trailing separator in Name, a missing folder giving 0, nested files being counted, and Hash and MD5 both being null.